The time-handling code is cluttered with casts that do nothing, such as turning an int into a decimal and straight back, and some accessors have stray doubled semicolons. Please tidy these so the code reads cleanly, with results unchanged.

In the time component, `TotalHour` divides `minute` by `(decimal)60`. `minuteToTime` writes `(decimal)minute` when assigning to a decimal local. The minute-difference method wraps `Math.Abs(TotalMinute - from.TotalMinute)` in a cast to decimal and then `decimal.ToInt32`. `TotalMinute` is probably an int, so that is a round trip that changes nothing. The fix is to remove the noise rather than change types. The literal `60m` keeps the division in decimal. The int-to-decimal assignment is implicit. `Math.Abs` on an int can be returned directly. The subtraction and `Math.Abs` still run on ints exactly as before, so overflow behaviour does not move.

The category accessors have doubled semicolons after each field assignment. Those go as well. Nothing about reading rows changes.

Tests should confirm the results stay the same. `TotalHour` should keep its fraction, for example 30 minutes giving .5. The minute difference should stay symmetric, so 9:00 against 10:30 gives 90 in either order. A minute value of zero or less should still leave `IsValid` false.